Nothing checks the main menu's gift pack from end to end. When a player pays for its summon pack, they should own summons 502 and 510 and land in the lobby. With 510 equipped, scrolls in battle should call 510 and not the default summon. Without a test, a break anywhere along that path, from the menu through the save to combat, would go unnoticed.

The combat tests already drive scrolls through CallByScrolls, for example with summon 501. They get into battle through Battle, which takes a setup action to run first. None of the setup starts from the main menu purchase, so granting and equipping the gift pack's summons is untested. I could write 502 and 510 straight into SAVEDATA, but that would skip the real path. So I load Scene_MainMenu and find the "sprite giftpack 2 " entry in GUIManager.Listing. I read its x, y, width and height and tap its centre. Using Single also pins down that exactly one such sprite exists.

MMEgamePlugin.answerPaid makes the purchase come back paid. I set it back to false in a finally block so a failure cannot leak into other tests. I step twice so the purchase settles, then run a frame. I assert both summons are owned and that equipping 510 returns 2. In battle I turn off ManagerEnemyWave and fix Random.seed at 7 so the scroll call is deterministic, then check that summon 510 is the one called. The lobby test's summon purchase probably needs a second look alongside this.